Choosing Japanese on the language screen does not work properly. The Japan button stores a language value that does not match the Japanese column of the message table, so the title never comes back in Japanese. Picking Japanese should behave like picking English: it saves Japanese as the language and reloads the title in that language.

Today the title test only covers the English button. It taps Language, then English, checks that `GetLanguage()` is 1, taps Ok, and looks for `msg[1]` of `TitleMsg1` on the screen. Meanwhile the Japan handler in `UI_LANGUAGE` calls `SetLanguage(2)`. English at 1 reads column 1 of the message data, so Japanese is probably meant to be index 0. Storing 2 points past the intended column, so Japanese selection is broken and nothing catches it. The fix is to have the Japan button store 0. The index itself is the bug, so I fix it there rather than remapping somewhere further down.

To pin this down, I turn the English-only fact into a theory over button name and expected index: ("English", 1) and ("Japan", 0). The test asserts that the saved language equals the index and that the reloaded title contains `msg[language]`. That ties each button directly to the column it selects. While I'm in there, I also assert that the language screen shows the `Langage2` label, so I know the right screen opened before anything is tapped.